The font enums (EFontSize, EFontStyle, EFontType) now live under the UI namespace and are no longer reachable as AlraLio.EFontSize and the like. Designer code that still spells out the old fully qualified names no longer compiles. This affects the conflict dialog's message box, its "do this for all conflicts" label and its Yes/No buttons, and similar dialogs and list controls as well. Those references should point at the enums' current home so the project builds again. Every control should keep exactly the same font size, style and type it has today, and designer files should stay consistent across the project.

This designer-generated InitializeComponent sets up a conflict dialog. It sets the AlraLioFontSize of _txtbxMessage to SIZE_14. It gives _lblDoForAllConflicts, _btnYes and _btnNo SIZE_11, REGULAR and SYSTEM through AlraLioFontSize, AlraLioFontStyle and AlraLioFontType. Every one of those values is written as AlraLio.EFontSize, AlraLio.EFontStyle or AlraLio.EFontType. Those are the old fully qualified names.

The enums have moved into the AlraLio.UI namespace, so the old qualified names no longer resolve. Because the designer writes fully qualified names, a using directive would not help. Each reference has to be edited to the new path. I could try to get by with just EFontSize, since the file sits in AlraLio.UI.BravoTia.Dialogs and the outer namespace would probably resolve it. I'll still write the full name AlraLio.UI.EFontSize. That matches how the Windows Forms designer emits code, so the next regeneration produces the same text instead of churning it. It also avoids any clash with a same-named enum elsewhere; the DlgSaveAndOpenTargets form used GenericGUI.EFontSize, for example.

The members stay exactly the same: SIZE_14 on the message box and SIZE_11/REGULAR/SYSTEM on the label and both buttons. So the rendered output should not change. I need to make sure the members keep the same names in the relocated enums. I also need to check the property types on the custom controls, because they are probably declared against the same relocated type. If a control still exposes the old type, the assignment would fail to compile. The Click wiring to OnYesClicked and OnNoClicked and the other properties stay untouched. I'm only changing the qualifier.

The same rewrite is needed in the sibling dialogs in this namespace and in the BravoTia list box page buttons, which use SIZE_7 and BOLD. DlgSaveAndOpenTargets, which referenced the GenericGUI enums, needs it too. That form also moves from BravoTia.FrmTemplate to DlgTemplate as part of the same reorganisation. Any .resx or string-based settings such as AlraLioFontSizeString keep their member-name strings and do not need touching. A project-wide search for "AlraLio.EFont" and "GenericGUI.EFont" should come back empty afterwards.

For verification, the main check is that the solution compiles. Beyond that, a small test should instantiate this dialog. It should assert that the message box reports SIZE_14, and that the label and both buttons report SIZE_11, REGULAR and SYSTEM. That pins down that relocating the enums preserved member identity. Opening the form in the designer is also worth doing, to confirm it loads without type-resolution errors.